Language identifiers are inconsistent across the app. The stamp templates are tagged with short language names such as GB, Eng, Ger and Fr. The preferences screens use English, Portuguese, Chinese and Default. Meanwhile the shared `Languages` table is keyed on the full names: EnglishUSA, EnglishGB, German, French, BrazilianPortuguese, ChineseSimplified and None. I want one naming for each language throughout. A template's language, a user's interface language and a spell-check choice should then be compared on the same terms, and the EMEA fallback to the UK sets should keep behaving as its comment says.

In this file, each `StampTemplateDescriptor` carries a `language` from `Evvirel.LanguageId`. The NA and APAC common sets use `Eng`. The two UK sets use `GB`, the DACH set uses `Ger`, and the French set uses `Fr`. The sort comparator picks a `defaultEurop` language, currently `GB`. It returns -1 when `x` has that language and `y` does not, so the UK sets come ahead of German or French. That matches the comment about GB being the fallback for EMEA users whose own language has no template set.

The trouble is that these short names sit beside the full names that the rest of the code relies on. The `Languages` table is keyed on `EnglishUSA`, `ChineseSimplified` and `ChineseTraditional`, and its `Default` is `EnglishUSA`. If the short names are separate enum values rather than aliases, a user whose language resolves to `EnglishGB` would probably never equal a template tagged `GB`. The fallback ordering would then quietly misbehave. Even if they are aliases, keeping two spellings invites exactly that mistake. So I am settling on the full names: `EnglishUSA` for the NA and APAC sets, `EnglishGB` for both UK sets and for `defaultEurop`, `German` for DACH, and `French` for the French set.

I could keep the old names as aliases and only fix the comparator. But the preferences code has the same drift, and leaving aliases in place means the next person picks either spelling. It is cleaner to move every caller to one vocabulary. In the preferences, the interface and spell-check lists become `EnglishUSA` and `BrazilianPortuguese`, the interface list also `ChineseSimplified`, and the display-name switch is updated to match. The spell checker's "Auto" entry moves from `Default` to `LanguageId.None`. That needs care, because `Languages.Default` means `EnglishUSA`, which is a real language, not "no choice". So I am giving the shared table a separate `SpellCheckerDisabled` entry whose `LanguageId` is `None`, keeping "Auto" distinct from English.

Other things still need a look. Any persisted settings or template metadata that store the enum by name or number should still load correctly after the rename. Other callers of the short names elsewhere in the project need checking too. Both NA and APAC now share `EnglishUSA`, as they shared `Eng` before, so region rather than language is what separates them. That should be confirmed wherever templates are picked. The comparator logic itself does not change; only the constant it compares against does.

A test should pin down the ordering. For an EMEA user whose language has no set of its own, both `EnglishGB` templates should sort before the German and French ones. A German user should still get the DACH set. The preferences display names should map `None` to "Auto" and `EnglishUSA` to "English". The spell-check list should start with `None`, and the interface list should not contain it.